Writing data back into Revit looks up the named import profile under the Export direction. Import profiles are therefore not found, or the wrong definition is used. Both the bulk write path and the single-field write path should resolve import profiles as imports.

Both write paths take a parameter called `importProfileName`. One sets `processor.Profile` before processing elements. The other fetches `dataProfile` before `FindFieldDefinition` and `GetElement`. Both call `document.GetProfileDefinition` with `ProfileDirection.Export`, and the comment in the first path even says so. Since these paths write incoming data into elements, the lookup should use `ProfileDirection.Import`. As it stands, a name that exists only as an import profile probably fails the lookup. A name shared by both directions would silently bind the export definition and its field mappings.

The fix is to pass `ProfileDirection.Import` in both places and correct the comment. The ordering stays as it is: the lookup still runs before any element is touched, so an unknown or empty name still throws `ArgumentException` first. I should check whether other callers depend on the export lookup. Tests should show that an import-only profile resolves in both paths, that a profile defined only for export is rejected, and that an empty name still throws before any element is processed.